The two static helpers that size the capsule collider, CalculateBounds and UpdateCollider, name their GameObject parameter `gameObject`. That reads like Unity's inherited `gameObject` property and hides what the argument really is: the model's Root. Readers can easily assume the code uses the component's own object. The parameter should be named for its role, and behaviour must stay exactly the same.

Both helpers are static, so `gameObject` here can never be the MonoBehaviour's own property. It is only a parameter that shadows the familiar name. The doc comment on CalculateBounds already speaks of "Root is missing", and the comment in UpdateCollider talks about converting corners into "Root's transform" and says the capsule is assumed to sit on Root. So the code and the comments disagree about what the argument is. I'll rename the parameter to `root` in both methods. I'm not adding a field lookup or an instance-based overload, because keeping the helpers static and passing Root explicitly is what lets the comments' assumptions hold.

The change is purely a rename. The null check that returns an empty Bounds stays. So do the GetComponentsInChildren&lt;SkinnedMeshRenderer&gt;() walk and the InverseTransformPoint conversion of bounds.min and bounds.max with the Min/Max reordering. Callers pass the argument by position, so probably nothing else needs editing, though I should check that no call site uses a named argument `gameObject:`. Any such call would stop compiling. Every use of the parameter inside each method body has to be renamed together, or, since both helpers are static, it would fail to compile. Existing behaviour tests should pass unchanged: a missing Root gives an empty Bounds, and a rotated Root still produces ordered local min and max.